Typing minutes for a place in the southern or western hemisphere, or for a negative time zone, loses the sign. For example, entering the minutes for a southern latitude rebuilds it as a positive value, so the place jumps to the other hemisphere unless the N/S, E/W or time-zone sign control is touched again afterwards. Minutes for such values can also read back as negative numbers. Editing the minutes should keep the value on its side and keep its whole part. The minutes field should always show an unsigned count.

Today the minute setters rebuild the value from the degree or hour getter plus the new fraction. CustomLatMinute uses CustomLatDegree + value/60, rounded to five places, and the longitude setter does the same. The time-zone setter uses CustomTimezoneHour + value/60, rounded to two places. Those degree and hour getters are unsigned, so the result is never negative. A value such as -28.5 becomes 28 + fraction, and the hemisphere is lost. The minute getters for latitude and longitude take the fraction of a signed value and round it without Math.Abs, so a southern value reads as negative minutes.

My fix rebuilds from the value itself: decimal.Truncate of the current Lat, Lng or Timezone, plus the minutes divided by 60 and negated when the current value is below zero. That keeps the whole part and the side, and it makes the sign controls the only thing that flips the sign. I could instead apply the sign afterwards from CustomLatN or CustomTzPosNeg. That would add a dependency on those toggles and would still route through an unsigned getter. The minute getters get Math.Abs so they match the unsigned degree getters. Rounding stays as it is in each place: five decimals for coordinates here and two for the time zone. One edge case remains. When the whole part is zero, for example -0.5, the sign is still detected because Timezone < 0 looks at the full value. But once the minutes go to zero, -0.0 collapses to 0, and the side is gone. The same pattern appears in the other views and in the DailyPlace component, so all of them get the same treatment.

Tests should enter a southern and western place with a negative offset and check that the stored values keep their sign and fraction, for example -8.9, -140.1 and -9.5. They should also check that typing the minutes over an existing southern or western value keeps its side.